At a round's settle, the game decides whether the player levelled up, and pays the per-level coin bonus, from its local package model. The server counts levels by its own rule. When exp lands exactly on a level boundary, the settle screen can show a level-up and bonus that the saved wallet never gets. The settle should agree with the server.

Today SettleCommand records pkg.Level, calls pkg.AddExp(exp), and treats any rise in pkg.Level as a level-up. That rise sets GameOverView.hasLevelUp, adds 100 coins per level, and tops energy up when it is below 5. The server's level is FromUser.Level, which finds the highest entry of FromInitData.getNeedExpToLevel that is strictly below the exp. The local model probably compares differently, so the two can disagree right at a boundary. I take the server's rule as the source of truth. I pull its lookup out into a static FromUser.getLevel(long) and keep the instance getter delegating to it. FromUser.getInstance().exp already includes this round, so levelUp is getLevel(savedExp) minus getLevel(savedExp - exp).

pkg.AddExp still runs so the local model keeps gaining exp. The flag, the coin bonus and the energy refill all key off levelUp. I am not rewriting the package model's level rule, because the saved wallet is what the player keeps. Tests should seed FromUser.exp. One test should put the total exactly on a boundary and expect no level-up view and no bonus. Both the normal level-up test and the boundary test should assert that the saved FromUser coin matches the coin shown on the main view.